When rendering the post preview fails (the Windows build of Gtk# throws here), the editor is left broken. The button stays in its preview state and the body text view can vanish from the scrolled area. The editor should fall back to editing mode. Separately, the preview HTML ends with a malformed closing tag.

The preview toggle swaps the body text view out of `bodyscroll` and puts the HTML preview widget in. It streams `<html>…</body></html` into `preview` and then adds `preview` to the scroller. If that throws, and the message says Windows Gtk# crashes there, the catch block only prints the exception. By then the button label has probably been changed, and `body` may already be detached from `bodyscroll`. The user ends up with no text view and a button that says the wrong thing. The fix in the catch block is to set `previewButton.Label` back to "Preview" and re-add `body`, but only when `body.Parent` is null. If the failure happens before `body` was removed, adding it again would be wrong.

I also need to check whether any state flag used by the toggle logic has to be reset in the same way. The missing `>` on the closing html tag is a plain typo, and I'm fixing it while I'm here. To test, force the render to throw and check that the body is visible and the label reads "Preview". Then check that a normal preview is still closed correctly.